The MRK16 remote-scan channel is tied to shared definitions that are being retired: an old scan-filter enum member name, name-string keys for the processor's user parameters, and several namespaces it no longer needs. It should build against the current shared enum and the id-keyed user parameter list, while keeping the same behaviour: only the widest filter is accepted, and the device name still reaches the device.

Today SendCmd_StartRemoteScan defaults its bw argument to ScanFilterBw.BW_50MHZ and throws "Filter bandwidth not supported." for any other value. The step argument is not sent; a fixed 50000 goes out instead. The name write goes through _proc.SendCmd_DataListWriteData, using the entry found by indexing _proc.UserParameters with Names.N_NAME. The shared filter enum now probably describes bandwidth by class, with Wide as the member for the 50 MHz filter. The user parameter list is probably keyed by numeric data ids rather than name constants. So I switch the default and the guard to ScanFilterBw.Wide, and look the name parameter up by (uint)DataId.UserBasic.UserId.DEVICE_NAME. I could keep a local alias for the old enum name, but that would only defer the break and leave two spellings for the same filter.

The cast to uint must match how UserParameters is actually keyed, and DEVICE_NAME must be the same entry Names.N_NAME used to resolve to. I still need to check that against the data list definition. Once nothing here references them, the RTypes, Protocol.Constants, Tibbo.Shared and Dal usings can go. A test should pin down three things: starting a scan with a non-Wide bandwidth still throws, the default call does not, and setting the name issues a data-list write for the device-name parameter.